When the cloud login response cannot be parsed, or when reading a local image file fails during an image upload, the exception currently escapes the cloud service instead of coming back as a normal failure result. Users should get the usual "login failed" or "upload image failed" message, and a matching log entry, rather than an unhandled error.

In CloudService, the login method already turns a timeout into a logged message (ExecutionLog.Cloud_LoginFailed) and a Result.Fail with the "Login_Failed" key. A JsonException from deserializing the login response has no handler, though, so it propagates to the caller. The image upload method already maps a parse error to Cloud_UploadImageFailed with Errors.Cloud_Cause_ParseError. An IOException, probably from reading the image file off disk, is not caught there either. I want both failures to follow the existing pattern: log through LogMessage, then return Result.Fail with the same error key. The exception goes along as the cause so it is not lost. This is better than one broad catch-all, because the caller keeps a specific cause text.

For a JSON failure at login I reuse Errors.Cloud_Cause_ParseError, which the upload path already uses. There is no fixed cause string for I/O failures, so I use ex.Message as the cause. Tests should feed malformed login JSON and check for a failed result with "Login_Failed" and the exception attached. They should also simulate a file read error during upload and check for "Cloud_UploadImageFailed" with the IOException message in the text and a log entry emitted.